When loading a character in the action debugger fails, the error is logged but the loading coroutine keeps running as if loading might still succeed. Once a failure is reported, the coroutine should stop, so that later steps do not run against a half-loaded character.

In `ActionDebuggerCharacter` there are coroutines, probably two of them, that drive a first-stage `loader` and then a `second_stage_loader` by calling `Update()` repeatedly. When `Update()` returns false, the code logs "Error loading character" and then just falls out of the if/else. Nothing stops the coroutine, so it goes on to the code after the loop, including the second stage. It may also spin on a loader that has already failed. What happens after that depends on code I still need to check, but nothing good can come of carrying on.

The simplest fix is a `yield break` right after each error log, four places in all. A flag or an exception would mean more plumbing, and the coroutine already reports the failure with `Debug.LogError`. Any cleanup or state reset that is skipped by leaving early needs a look. A test should feed in a loader that fails and confirm that neither the second stage nor the completion logic runs.